In DialogHelper, the local list that holds the application's open windows is called `windows1`. It sits beside another collection named `windows`, so the method that finds the active window is hard to read. It should get a descriptive name, with the behaviour left exactly as it is.

The method in DialogHelper first works with some collection called `windows`. It then builds `windows1` from `Application.Current?.Windows`, cast to `Window` and materialised with ToList. If that list is non-null and not empty, it returns the first window whose IsActive is true. If not, it falls back to the last loaded entry in `windows`, and then to the last loaded entry in `windows1`. The numeric suffix says nothing about where the list came from, and it is easy to confuse with `windows`, which matters most in that fallback expression where both appear side by side.

I am renaming it to `applicationWindows`, which states its source. This is a pure rename: the null-conditional chain, the Any check, the IsActive lookup and the IsLoaded fallback all stay identical. The variable has to change at its declaration and at its four uses. It is a local, so nothing outside the method is affected. No new test is needed beyond the existing behaviour compiling and running unchanged.